The way-valve configurator cannot name the parts of a valve. When it opens a valve built from the way-valve template, it cannot map the template's layers (the bodies and the left actuations) back to their catalogue codes. So the valve's existing body is not read back into the panel, and right-side parts cannot be looked up. The configurator needs a complete mapping from layer name to catalogue code, and that mapping should agree with the circuit reader's own tables.

The circuit reader (_c22d_) already holds the body tables for 2-, 3-, 4-, 5-, 6- and 8-way valves, mapping catalogue codes to template layers such as B4_6. It also turns actuation codes like AL_MA1, AL_ME3B and AL_PE12 into the layers AMANL1, AMECHL3b and APNEUEML. The configurator needs the reverse direction, from layer to code. I would rather not copy the body tables into a second hand-written list that could drift, so I am exposing them from _c22d_ through a small internal accessor that returns the six dictionaries. I then invert each one into the new FTConst.confLayerMapping. If two codes ever point at the same layer, the last one read wins, and the code for that layer should probably still get a look.

The left actuations have no such table, so I spell them out. For the manual ones AMANL1 to AMANL8, the even numbers are detented and get an "F" suffix. The mechanical, electric, pneumatic and hydraulic ones go in as fixed pairs. Right-side parts are not added, because the configurator looks a right part up under its left name. A test should build a template that holds CON4, B4_6, B4_8, SPRB and AMANL1 and open the panel on a valve with B4_6. It should check that the first body position reads back as C4P, and that setting right spring return rebuilds the layers as CON4, B4_6, SPRB and fires one change event.